The test host's TestServer always signs every incoming session in as Authenticated. A redundant server pair therefore cannot be tested, because a peer server must sign in at the peer-server level. We need tests that can build a pair which synchronises its data sources and replicates writes.

TestServer overrides HandleSessionAddedEvent and sets every new session's AuthenticationLevel to SessionAuthenticationLevel.Authenticated before it calls the base handler. That matches how the host signs in ordinary clients. A server in a redundant pair, though, has its partner connect as a peer, and the host would sign those sessions in as PeerServer. Peer-server handling probably depends on that level, so a pair built from TestServer will likely never reach the Synchronised state.

I'll add a public SignInLevel field that defaults to Authenticated, and use it in HandleSessionAddedEvent in place of the hard-coded value. That keeps existing tests unchanged. Setting the level per server also works better than a subclass for peers or a constructor overload, because it fits object-initialiser syntax. The new peer test should build two servers with SignInLevel set to PeerServer and point each at the other. It should check that both report their data source as Synchronised and that a write on A shows up on B's tag.